The map editor's tool strip offers twelve piece types that have no tile picture in the grid: the four hall-to-small-way transitions (L->R, R->L, U->D, D->U), the four corners (DR, DL, UR, UL) and the four three-way intersections (L-U-R, L-D-R, U-L-D, U-R-D). When one is placed, the user cannot see which of these pieces sits in a cell or which way it faces. Each of them needs its own 32-pixel editor tile that shows its shape and direction and that cannot be confused with the hallways, small hallways or curves.

EditorResources already builds one 32 by 32 bitmap per existing piece type: the hallway, the intersection, the two small hallways and the curves. Each is a Shared function named Create…MapEditorBox. The curve up to Curve UR draws a green quarter pie with FillPie. Every one of these functions uses the same setup. It opens a Graphics on a scratch 32 by 32 bitmap, uses it to construct the real bitmap, reopens a Graphics on that bitmap and fills shapes into it. The form keeps matching IMG_ fields for the new piece families and lists them in PieceTypes, but no drawing exists yet for hall-to-small-way, corner or three-way pieces. That missing drawing is the gap to fill.

I will write twelve functions that follow the existing setup exactly, one per direction, in the same form as the curve functions beside them. A shared helper that takes a list of rectangles would be shorter. I leave that out here because the existing tiles are written one function per piece, and one pattern through the whole class is easier to read than two.

The geometry follows from the grid. A cell is 32 pixels, and a small way is 16 pixels wide and centred, so it runs from 8 to 24 across the cell.
- For a hall-to-small-way tile, the full-width hall fills the half on the named starting side and a centred 16-pixel band continues to the other side. For L->R that means the left half at x 0 to 16, plus a band at y 8 to 24 on the right half.
- For a corner, two 16-pixel arms meet in the centre square and each runs out to one named side. Corner DR is a vertical arm from y 8 down to 32 and a horizontal arm from x 8 across to 32.
- For a three-way intersection, a full band crosses the cell and one arm goes out to the third named side. L-U-R is the horizontal band plus an upward arm from y 0 to 16.

The arms overlap in the centre. That does no harm, because both rectangles use the same brush.

Colour tells the families apart at a glance. The hallway tile evidently uses Blue, since the editor test checks that colour on a placed hallway, and the curves use Green. So I will use MediumBlue for the transitions (they are a kind of hall), DarkOrange for corners and Violet for three-way intersections. The short comments on the first function of each family record the shape rule, so the remaining three in each family read as variations of it.

The direction letters need care, because the names are easy to mirror by mistake. L->R means the wide end is on the left. U->D means the wide end is on top. U-L-D means a vertical band with an arm to the left. Each function's fill rectangles must agree with that reading, and with whatever the 3D view and the export build for the same type string.

Other code still needs attention. Main_Load probably has to assign the twelve new IMG_ fields from these functions. The viewport drawing code, presumably DrawOther, has to map each type string in PieceTypes to its image. The tool strip buttons may show the same bitmaps as icons. I will check each of these.

A test should pin down a few pixels per tile rather than whole images:
- HallToSmallWay L->R is filled at (4,2) and empty at (28,2).
- Corner DR is empty at (4,4) and filled at (28,16).
- Intersection3 L-U-R is filled at (16,2) and empty at (16,28).

The test should also confirm that each tile's filled pixels carry that family's colour, so that a swapped direction or brush is caught.